The touch list control no longer exposes MouseMoveTimeThresholdQVGA, MouseMoveTimeThresholdVGA or a settable ScrollBarValue. The designer code that sets them keeps the VNA GUI screens from compiling. Each screen that hosts a touchList1 should build again and its list should still behave as it does now.

Right now the InitializeComponent code for touchList1 sets MouseMoveTimeThresholdQVGA to 330, MouseMoveTimeThresholdVGA to 280 and ScrollBarValue to 0. It also sets OverScrollingEnabled, the item styles, the event handlers and AllRowsCount. The list control's API has dropped those three members, so these assignments are now compile errors. The calibration screen's touchList1 has the same setup, and it has to be cleaned up in the same way. Other designer files probably need it too, so I should search the solution for these three property names.

I could bring the properties back on the control as no-op shims. That would only hide stale designer state. Removing the assignments keeps the designer code in step with the control. Setting ScrollBarValue to 0 at construction probably matched the default, but I should confirm that the list still starts at the top. The threshold values likely have built-in defaults in the control now, and it still needs a look to check whether those defaults differ from 330 and 280. To test, each affected form should build, open with its list scrolled to the top, and still raise RowItemClicked, SelectedIndexChanged and GatheringItemEvent as before.